When a walker is sent to the tile it is already standing on, the iso field's route builder never returns, and the game hangs. This can happen on a field as small as 3 by 3 tiles. Asking for a route to the current tile should end promptly, like any other route request, so that callers are never stuck waiting on it.

In the route builder's direction search, `dir` is picked with `Random.Range(0, count)`, and the preferred `startDirection` replaces it only when it is above -1. The loop is meant to visit all 8 directions once, starting at the preferred one and wrapping modulo. I think it stops by comparing the wrapped index against `startDirection`. When no direction was preferred, `startDirection` stays -1, the index never equals it, and the loop probably spins forever. Start equal to destination is likely the case that reaches this path without a preferred direction, though the callers still need a look. The smallest fix is to record the random pick back into `startDirection` when none was given. Then the wrap has a real end point, and the existing stop check and the preferred-direction case stay as they are.

The test should build a 3 by 3 field of `TileLight`s and wait for `Initialized`. It then calls `BuildRoute(walker, tile, tile)` on the centre tile. It runs that call on a task with a 10 second wait, so a regression fails the test instead of hanging the suite.